Sensor readings fetched over Bluetooth are not reliably saved after a read finishes. The code that records a successful GATT read and the page that decides what to save do not agree on which result means "success", so good readings can be dropped. Every part of the read flow should share one success outcome, so successful reads with a payload are always saved.

Today OnBluetoothReadDataFinished saves a job item only when its GattRxTxReadResult equals GattRxTxReadResult.Ok and PayloadBytes is not null. That check appears twice: once in the single-item branch and once in the loop over jobItems. Meanwhile, BleGattRxTxOnReadDataSuccess in the service stamps items with GattRxTxReadResult.Success. The new BluetoothGattRxTx transport reports GattRxTxReadResult.Successful from ConnectAsync. With three names for the same outcome, the page's comparison probably never matches what the service writes, so nothing is saved.

I'll settle on Successful everywhere, since the new transport already uses it. I could instead translate between values or keep Ok and Success as aliases, but that keeps the ambiguity alive. The PayloadBytes null guard stays, and failure results such as CannotConnectDevice are still skipped. Any other comparison against the old names, and the enum itself, still need a look. A test should feed a successful item with a payload through both the single and multi-item paths and check that each is saved. It should also check that items with a failure result or no payload are not saved.